When the data layer fills offer-request line models and their packaging and article lists, it loads related data (articles, main packaging, relational packaging) by calling a procedure through reflection. If one of those lookups fails, the error escapes and stops the whole load, even though each lookup is wrapped in an error handler meant to absorb it. A failed lookup should just leave that one related value or list empty, so the rest of the listing still loads and the screen stays usable.

Each of these blocks gets a method via reflection and calls method_Procedimiento.Invoke with arr_Parametros. It casts the result into a field such as g_lst_MAE_Embalajes_InternoModeloListado or g_lst_MAE_Articulos_InternoModeloListado, or into a property of g_mdl_INTERNO_COM_SolicitudesOfertaLineas_Listado_Modelo_InternoModelo (MAE_Articulos, EmbalajePrincipal_Modelo, EmbalajeRelacional_Modelo). The handler only catches Control_Errores, which is probably the project's own exception type. That filter almost never matches. An exception thrown inside a method called through Invoke reaches the caller wrapped in a TargetInvocationException. A failed cast, or a null method or class object, throws a framework exception. None of these is Control_Errores, so they pass through the empty catch and stop the load.

I'll widen the five catches to Exception and keep them empty, matching the intent that's already there: a failed lookup is tolerated and the target stays unassigned. I'm not choosing to unwrap TargetInvocationException and re-test for Control_Errores. The reflection setup itself can fail before or after the call, and those failures need the same treatment. The finally regions stay as they are and still run either way.

The cost is that real defects in these lookups become silent. The target field or property keeps whatever value it had before, probably null. Any code that reads MAE_Articulos or the packaging models afterwards needs a look to confirm it handles null. A test should make the invoked procedure throw and check two things: the load returns normally, and the matching property or list stays unassigned while the other lookups still fill theirs.